On this member-list screen, a failed save is still followed by a reload. That rebinds the grid from the stored rows and throws away what the user entered. Deleting when there is no staff list leads to parsing and clearing work on empty data. The copy dialog and the import dialog are never disposed after they close. The screen should reload only after a successful save, do nothing on a delete with no staff, and release both dialogs once they are closed.

Right now the save handler sets check to false and then calls SaveDetail and LoadDetail one after the other. SaveDetail returns a bool, but the result is ignored. LoadDetail rebinds the grid to the stored rows and rebuilds both delete queues, so a failed save silently wipes the user's unsaved edits along with the pending deletions. I'll call LoadDetail only when SaveDetail returns true. That way, on failure the grid and the queues stay exactly as the user left them, and they can fix the problem and try again. In the delete branch that adds every grid row's non-null IdName to IdDelete and walks listThanhVien, I'll return early when listNhanSu is null or empty. I'm doing this as a guard rather than checking each loop separately, because with no staff there is nothing meaningful to queue.

For the dialogs, ShowDialogSaoChep builds a FrmCopyData, hooks frm_Closed, and shows it modally. Because it is modal, it is never disposed. I'll wrap it in a using block and unhook frm_Closed after ShowDialog returns, since the copy work still runs in that handler when the dialog closes. fnapdulieu gets the same using treatment around its ShowDialog call. That disposes the field, so I need to check whether fnapdulieu is created fresh before each use or reused later. If it is reused, the using would break the second import.

Tests should confirm three things. First, a failing SaveDetail leaves the grid and IdDelete unchanged. Second, a delete with an empty listNhanSu queues nothing. Third, a second copy or import opens without error.